Every graph canvas item reports a different object type today. The two-axis graph reports StandardGui, and the others use values such as ImageObject, Base, Figure, Histogram and VECTOR. Item codes are named inconsistently as well, for example GuiTwoAxisGraph. Anything that needs to treat graphs as one category cannot do that reliably. All graph items, including the two-axis graph, should report one shared graph object type and carry consistent, short item codes.

TwoAxisGraphStyle sets its fields in the constructor. It sets _itemId to CanvasItemCode.GuiTwoAxisGraph and _objectType to CanvasObjectType.StandardGui, and it resolves the icon, custom style and display name ids through resource lookups. The trend, histogram, delta lab, ITA and DeltaHunterLab items each pick their own unrelated object type, the trend item in its constructor and the others in field initializers, so no single value marks a graph. The fix is to give all of these items CanvasObjectType.Graph. At the same time the two-axis item's code becomes CanvasItemCode.TwoAxis, to match the shorter names the others are moving to (Trend, Ita, DeltaLab, DeltaHunterLab). I am keeping the scrambled helper call first in the constructor, as its comment requires, and I am leaving the resource-id lookups and the one-time translation as they are.

The enum rename reaches beyond this file. Every switch or mapping on the old members needs updating, and that probably includes the SVG export keyed on item code. Stored DTOs that carry ItemType and ObjectType also need a look. If they persist these values by name, renaming the members could break loading of older saved files. A test should check that a new TwoAxisGraphStyle reports TwoAxis and Graph, and that saved items still load after the rename.